Three level-play behaviours slip past the existing checks and need to hold. The end of a level should produce exactly one end platform, not duplicates. On the level-clear screen, Escape should not open the pause menu over the victory UI. On the pause menu, answering No to the restart confirmation should close the confirmation dialog and leave only the pause panel showing.

Today the level tests only check part of each flow. The platform-set test confirms the sequence of set names: the second and third are the same and no later neighbours repeat. It never checks what gets spawned at the end, so a duplicated "EndPlatform(Clone)" would pass. After waiting 6 I want to count that clone in the scene dump and require exactly one. The level-clear test checks the victory animation and the score text, then goes to the next level. It never presses Escape while the clear screen is up. So I check that "key Escape" followed by "show" contains no "PausePanel". The restart test clicks No on the confirmation and only asserts that PausePanel is present. That would still pass if the confirmation panel stayed open on top, which is the likely bug. I capture that one show result and assert both that PausePanel is there and that ConfirmationPanel is gone.

The fixes in game code probably live in the end-of-level spawner, the Escape/pause handling and the confirmation dialog's No action. Those still need a look. I'm keeping these as extra assertions inside the existing tests rather than new ones, because each test already reaches the right state. Other suites are gaining similar regression checks.